The print-settings page works, but the names of the print-format and paper-orientation values it uses say the wrong thing. The value named A4 actually stands for the full-size, page-scale output. The value named PrintFriendly stands for the A4 output. In the orientation list, the member behind each option does not match that option's label. Anyone reading or extending this code is likely to wire the wrong value. I want these values renamed so each name states what it does and matches its label. Users should see no difference in behaviour, and stored settings should still load as before.

Right now the constructor sets isPrintFriendlyFormat by checking whether the stored PrintFormat differs from PrintFormat.A4. When the switch is off, the toggle handler stores PrintFormat.A4 and rebinds IPdfSummary and IPdfFloorPlans to the page-scale types, PdfSummaryPageScale and PdfFloorPlanPageScale. When the switch is on, it stores PrintFormat.PrintFriendly and binds the A4 types. So the member called A4 actually selects the full-size page-scale output, and PrintFriendly selects A4. The comment "Switch off stores A4 and binds the page-scale page types" shows the contradiction plainly. SaveIsPrintFriendlyFormatAsDefaultSetting repeats the same mix-up when it falls back to PrintFormat.A4.

The paper-orientation combo box has the same problem. The entry labelled BestFittedSmallestPaperSize carries PaperOrientation.BestFitted, and the entry labelled PaperOrientationBestFitted carries PaperOrientation.SmallestSpaceUsage. The comment above them warns that the label-to-value pairing is what the user sees. So the safe fix is to rename the members so each matches its label, not to swap the values between entries. Swapping would change behaviour. Renaming keeps every entry pointing at the same underlying value it has today.

For that reason I am renaming the members in place and keeping their underlying values. A4 becomes FullSizeFormat and PrintFriendly becomes A4Format. BestFitted becomes BestFittedSmallestPaperSize and SmallestSpaceUsage becomes PaperOrientationBestFitted. Each use in this view model then moves to the new name, and I reword the nearby comments so they talk about the full-size format and the A4 format. I considered keeping the old names and adding explanatory comments instead. I rejected that because every caller would still read A4 and have to remember it means something else. Other view models in the project are getting the same kind of rename at the same time, so this fits one consistent pass.

The enum definitions themselves must change, and every other reference to these members has to follow, or the build breaks. The main risk is persistence. If PrintSettingsRepository or the prefab default settings store these formats by member name rather than by number, then settings saved before the rename would no longer parse. I still need to check how they are serialized. If they are stored by name, old names need a mapping so existing users keep their format. The member order and numeric values must stay as they are for the same reason.

A test should pin down the behaviour that matters. With the switch off, the repository should end up holding the full-size value and IPdfSummary should resolve to PdfSummaryPageScale. With it on, it should hold the A4 value and resolve to PdfSummaryPageA4. A stored full-size value should start the switch off. Saving as default with the switch off should write the full-size value. Each orientation label should still map to the same underlying enum value as before the rename.